Two local variables in the package page manager have names that mislead readers. The reference to the `C4_ShopUI_PackageHolderManager` component is called `packageRelatedPageManager` in two methods, which suggests a page manager rather than the per-package holder manager. In the method that decides whether to resume the background music, the flag is named `muasic`, which says nothing about what it tracks. Both should be renamed so they describe their contents, making the shop UI code easier to read and maintain. Behaviour must not change.

This file does its work through two local names that hide their meaning. In the method that builds a package row, a prefab is instantiated and parented under `newHolder`. The code then fetches the `C4_ShopUI_PackageHolderManager` component from that prefab and stores it in `packageRelatedPageManager`. That variable gets an audio players holder, the array of song-icon audio players, a package data holder, and the scriptable object, and it supplies `packagePrefabButtonReference`. In the refresh method for a given row, the same component type is found with `GetComponentInChildren` and again stored in `packageRelatedPageManager`. The name is wrong because this class is itself the page manager, so a local called "page manager" invites confusion about which object is being changed. The component is a holder manager for a single package row, and the variable name should say so.

The second name sits in the method that checks a target row's audio players. It starts a bool `muasic` at true, loops over the row's `C4_Shop_UI_AudioPlayer` array, sets the bool to false and breaks when any `AudioSource.isPlaying` is true, and if the bool is still true it calls `StopAllAudioPlayerAndContinueBGM` on the audio manager singleton. So the flag means "no song in this row is playing". Its current name is unclear. Calling it `noSongIsPlaying` makes the condition read naturally: if no song is playing, resume the BGM.

I am going to rename `packageRelatedPageManager` to `packageHolderManager`, matching the type name. A broader restructuring is an option, for example pulling the "is any player playing" loop into a helper or replacing it with a LINQ `Any`. Either would change how the method looks and is more than the task asks for. A plain rename keeps the logic identical and easy to review, so I will leave the loop, the early break and the call order exactly as they are.

Scope is limited to locals, which makes the change straightforward. Neither identifier is a field, a serialized property or part of a public signature. That means nothing outside these methods can refer to them, and Unity serialization will not notice. I have to catch every use inside each method: the assignments to `audioPlayersHolder`, `audioPlayers`, `packageDataHolder` and its `packageDataScriptableObject`, the `dataHolder` assignment on the buttons reference, and the `packagePrefabButtonReference` reads in both methods. Missing one would fail to compile, which is an immediate signal rather than a silent bug. The two methods declare their variable separately, so renaming both keeps them consistent. I should also check that `packageHolderManager` does not shadow a field of the same name on the base class `C4_ShopUI_BuyableObjectBaseManagerWi…`. That needs a look, since a shadowed field would compile but could mislead.

Edge cases stay as they were. A row with an empty song list still gets empty arrays, and the flag stays true for it, so BGM resumes just as before. The comments near these spots, about the empty list and about the text name being used for the holder, remain accurate and need no edits.

For testing, no behaviour should differ, so the existing checks are the ones to pin down. A package row should still end up with its audio players holder, data holder and buttons wired to the same objects. The BGM should resume only when none of the target row's players is playing, including the empty-row case. A compile plus a quick pass through the shop package page in play mode should confirm it.